Two fee-module lookups, the fee ID/name list and the staff-for-fee-assignment list from [Fee].[GetStaffDetailOfFeeModule], sometimes return the wrong data when requests overlap. The rows go into a list that hangs off the class instance, and callers share that instance through _getInstance. One request's response can then hold rows from another request, or an empty or half-filled list. Each call should build and return only the rows from its own stored procedure result, however many requests run at once. The public property should still be set as it is today.

Both methods work the same way today. They run a stored procedure into a DataSet and read @Rcode and @Rmessage. Then they replace the instance property (objFeeIDNameList or objFeeAssignNameList) with a new list, append one item per row of Tables[0] to that property, and finally hand the property to the FeeIDNameBO in the response. The comment above the assignment says callers share one instance through _getInstance, so the property reflects whichever call ran last. That shared state is the cause. Say request A assigns a new list and request B assigns another before A's loop ends. A then appends into B's list through the property, and A's response points at B's list. Both responses can end up with mixed rows, and List<T> is not safe for concurrent Add, so the list itself can be corrupted.

The smallest fix is to keep the list in a local variable for the whole call: create it, fill it from the rows, and put that same local into FeeIDNameListObject or FeeAssignNameList. I still assign the property to the local once, right after creating it, so anything else reading objFeeIDNameList or objFeeAssignNameList sees a list as before. Which code reads those properties still needs a look. I don't make the class non-shared or add locking. Changing how _getInstance hands out instances reaches every caller, and a lock would serialise database work for no reason. The response is the only thing that has to be correct per call, and a local gives that without touching anything else.

Edge cases stay as they are. If dsBranchDetail is null, or Tables[0] has no rows, the property is still replaced with an empty list and the response objects are not built inside that branch. The response codes and the rest of the result object are untouched. The property can still be replaced by a later call while the local is being filled. That no longer affects this call's response, because the response holds the local reference.

A test should call each method on the same shared instance from several threads at once, with data that returns different rows per call. Each response's list should then contain exactly its own rows, in row order, with no duplicates and no foreign rows. A single-threaded test should confirm that the returned list and the property refer to the same populated list after one call.